History list items are reused when new data is applied to them, and they keep leftovers from the previous data. The progress bar shrinks every time data is reapplied. The "invalid" overlay stays visible after an item stops being a down program. A selected state carries over when it should be cleared. A new pay tag is stacked on top of the old ones. Each time data is applied, the item should show exactly what the current data says, no matter what it showed before.

The item's data setup derives its state from whatever the UI currently shows rather than from the data alone. For the progress bar it reads ProcessImage.sizeDelta and multiplies the current width by progress. After the first assignment that width is already scaled, so each reapplication shrinks the bar further. Invalid is only ever switched on when programStatus is DOWN and never switched off. Selection is only ever set to true. Every DynamicProgram item instantiates another needPayTagPrefab under leftTagsRoot without removing the previous one.

For the bar, I remember the full width the first time it is read, in a field initialised to -1 as a sentinel, and always scale that stored value. Reading the width from the prefab would work too, but caching on first use keeps whatever the layout gave the item. The edge case is that the first read must happen before any scaling. Since only this code resizes the bar, it does. Invalid becomes a direct assignment from the status comparison. For selection, the branch that does not select now clears m_select and calls SelectChange when the item was selected. The unchanged lines show the edit-mode check in between, and I still need to check that branch does not conflict with this. For the pay tag, I keep a reference to the instance I create and destroy it before deciding whether a new one is needed. That also removes the tag when the item stops being dynamic. I do not clear the whole of leftTagsRoot, because other tags may live there.

Tests should apply data twice to one item and check four things: the bar width equals progress times the original width, Invalid toggles both ways, a previously selected item deselects, and leftTagsRoot holds at most one pay tag.